When the room 2 door's button opens the new floor through its first stand, the player gets no sign of the new dig points. The map should come up showing them, with the museum held in manual movement. Once the player dismisses the map, the museum should go back to moving on its own.

Today the floor-opening test checks only the immediate results. Stand 201 is MADE, the gold is spent, and the FLOOR_2 cleaner is released. Nothing covers what the player sees afterwards. The wanted flow is that opening floor 2 reveals its dig points on the map dialog. While that dialog is open the museum's MoveType stays MANUAL, and dismissing it returns the museum to AUTO. The game code that opens the map on floor release and restores auto movement on close probably lives elsewhere and still needs a look. The test needs a handle on the game, so I will keep the GameReference that StartSeeded returns rather than discarding it.

The test should then run the engine for a few seconds so any reveal animation can finish. It should assert that game.MapDialog.Visible is true and that the move type is MANUAL. Next it taps Escape to close the dialog, runs a couple more seconds, and asserts AUTO. The waits matter because the map probably opens after a delay, and checking right after the purchase would be flaky. Escape is the natural dismissal key and exercises the same close path a player uses. I will also widen the summary comment to describe this extra behaviour.